The rate prompt disappears the instant it opens, so players never get a chance to rate the game. The reward dialog is also destroyed before it ever appears. Both panels should stay on screen. The rate panel should close only when a button is pressed. The reward panel should show its dialog once its wait is over.

Today RatePanel and RewardPanel both call Destroy(this.gameObject) at the very end of Awake. The rate panel therefore vanishes on the frame it opens. The reward panel never reaches Update, where TanKuang is supposed to be revealed once its wait is up. The button handlers already destroy the rate panel when a button is pressed, and btnRate also calls GameManager.RateGame. So the stray destroy at the end of Awake is the whole problem, and deleting it is enough. Adding delays or guards around it would only keep a call that has no purpose.

The test builds each panel inactive and fills its serialized references before Awake runs, the way a prefab would. It then checks several things. Both panels still exist after a second. TanKuang is still hidden at that point and active after another 1.5 seconds. Clicking btnRate removes the rate panel on the next step and opens the store URL built from GameLc.packageName. Nothing is logged as an error along the way.